The System unit's helper for turning an AnsiString's byte data into a .NET string has an opaque name, `__n295aa26e710f203661a48328`. Its counterpart for the other direction is just as opaque: `__nb13b4484d67b9c3774c37499`. Every caller, including the text parser's token and string reading code and several IW units, is hard to read and review because nobody can tell at a glance what the call does. Both helpers should have descriptive names that state the conversion direction. All existing callers should use those names, and runtime behaviour should not change.

In the parser, every place that hands text back to the caller follows the same pattern. It copies a span of `FBuffer`, from `FTokenPtr` or `state.S` up to `p` or `FSourcePtr`, into a temporary `AnsiString` through `Borland.Vcl.Units.CopyPrsr.SetString`. It then passes `temp.Data` to `Borland.Delphi.Units.System.__n295aa26e710f203661a48328` and appends the result to a string or returns it. The pattern appears in the buffered copy loop, in the quoted-string paths that build `state.Result` with `string.Concat`, in the line-reading code, in the token-string accessor and in the nested helper that works through `parser.FBuffer`. The parsing logic is fine. The problem is that the key step, decoding bytes into a string, hides behind a name that says nothing.

I plan to rename the helper in `Borland.Delphi.Units.System` to `AnsiStringToString` and its reverse to `StringToAnsiString`, then update every call site. Other options are weaker. I could add a well-named wrapper and keep the opaque one, but then two names would exist for the same operation and the unreadable one would linger. A private helper inside the parser would fix one file and leave the IW units as they are. Pairing the two names makes the direction obvious, which matters where both appear near each other. Examples of each direction are `ToAnsi` in the utils unit and the callback code that wraps `AnsiToUtf8(...).Data` in the conversion back to a string.

This has to be a pure rename. Arguments, return types and surrounding code such as the `checked` length arithmetic, `WriteOutput` calls and `ReadBuffer` stay exactly as they are. Before settling on the names I still need to check whether `System` already has members called `AnsiStringToString` or `StringToAnsiString`, or overloads that a new name could capture by accident. I also need to find every reference across the project, not only the files I already know: the callback unit, the base control, the application cache cleanup and the base form's name lookup. Anything missed will fail to compile, which is at least a loud failure. Reflection or string-based lookups would be a quieter risk, so I should search for the old names as text as well.

Since behaviour is meant to be identical, the main check is that the whole project builds with no remaining references to either old name. After that, existing parser behaviour should still hold. The results of reading tokens, quoted strings with embedded quotes, line text and buffered copies that span a `ReadBuffer` refill should be character-for-character the same as before.

A small test could pin the contract down. Convert a known string with `StringToAnsiString` and back with `AnsiStringToString`, and assert the round trip for plain ASCII and for an empty string. A second test could feed a short source with a quoted token through the parser and assert the exact token string. That locks in that the rename changes nothing observable.